Javelin multiplayer sync breaks when the two players' machines use different regional settings. Release positions, angles, throw factor, path-timer values and attempt scores are sent as text, and a machine whose locale uses a comma as the decimal separator writes numbers that a period-locale machine reads wrongly or rejects, and the reverse. The result is a mis-thrown javelin, a wrong timer or a wrong score on the other side. Numeric values in javelin network messages should decode to the same value on every machine, whatever its language or region setting.

Each javelin message is one space-separated string. The send methods for UpdatePlayerPathTimer, RegisterNewAttempt and NewReleaseMessage build it by concatenating floats directly, so each float is formatted with the current thread culture. The receiver splits the string and reads each field with float.TryParse and no format arguments, which also uses the current culture. The existing comment already says both sides have to format numbers the same way, and that only holds when both machines share a locale.

With mixed locales it fails in two ways. A comma-decimal machine sends something like "1,5". Spaces are the only separator, so the comma stays inside the field. A period-locale receiver using the default style for float.TryParse allows thousands separators, so it probably reads that field as 15 and does not reject it. The corrupted value then goes silently into the release vector, the angle or the score. In the other direction, "1.5" may fail to parse on a comma-locale machine. The `break` then drops the whole message, so the release or attempt never arrives.

My fix is to fix the format on the wire and not rely on the machine. Every float written into these messages gets ToString(CultureInfo.InvariantCulture), and every float read gets float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. I'm choosing NumberStyles.Float on purpose and not the default style: it allows a sign, a decimal point and an exponent, but no thousands separators. A stray comma then makes the parse fail and the message is dropped, which is better than a silently wrong number. I could instead force the thread culture globally at startup, but that would also change number and date display in the UI, which should stay localized. Moving to a binary encoding would touch the shared network controller and is much larger than this problem needs. The fix also needs the System.Globalization using, and the comment above the path-timer send should be updated so it describes the invariant format.

On edge cases: invariant formatting can produce exponent notation for very small or very large values, such as a timestamp or a tiny release coordinate, and NumberStyles.Float accepts that. Negative coordinates use a plain leading minus under the invariant culture. Non-finite values come out as the invariant culture's own symbols, and the same culture reads them back. The int and bool fields (state, attemptNum, attemptSuccess) have no decimal separator, so I'm leaving those parses as they are. The path-timer message also carries eventEndurance and gameEndurance after the four fields the parser checks. I'll format them invariantly too so the whole message is consistent, even though the receiving code doesn't read them.

Sender and receiver have to change together. An old client would still send culture-formatted text, so mixed client versions in a comma locale would keep misreading values until both sides update. Other event-specific network managers probably build messages the same way and need a look for the same pattern, but I'm keeping this change to the javelin messages.

A test should set the current culture to a comma-decimal locale, build each of the three messages, then parse them under a period-decimal culture, and the reverse. It should check that the release vector, angle, throw factor, path time, score total, timestamp and attempt value come back equal. It should also check that a field like "1,5" is now rejected and not read as 15, and that values needing exponent notation and negative coordinates round-trip.